In the schedule time event editor, changing the offset minutes or switching the event type can leave the hour and minute boxes showing a time that does not match the model, typically a stale or mixed-up minute. Both boxes should show one consistent hour and minute taken from the event's time, so users see what will actually be saved.

After storing OffsetMinutes, and after the type change in the later handler, the code sets numericUpDownHour.Value from _scheduleTimeEvent.Time.Hour and then reads Time a second time for numericUpDownMinute. The comment says setting these boxes raises numericUpDownHourMinute_ValueChanged, which writes Time back when the type is Time. So setting the hour can rewrite Time from the new hour and the old minute box value before the minute is read, and the second read returns that half-updated value instead of the one the model reported. Time may also be computed from the offset, so two reads are not guaranteed to agree anyway.

The simplest fix is to read Time once into a local TimeOnly and fill both boxes from it. Another option is a flag that suppresses the ValueChanged handler while the boxes are updated, but that adds state across handlers and probably changes when DataChanged fires, so I prefer the snapshot. If the hour is unchanged, no event fires and the result is the same. A test should change the offset so both hour and minute move, with the type set to Time, and check that both boxes match the Time read right after the offset is stored.